The desktop bridge hands whatever it receives from the web page straight to the Windows shell. OpenExplorer opens any directory, even one outside the application's own data folder. OpenCustomWordListFile downloads any file from any URL and passes it to the shell, which may run it rather than open it. Explorer should only open existing folders inside the application folder, and only Word (.docx) word lists fetched over http or https should be opened. Anything else should be quietly declined.

Today OpenExplorer calls Process.Start("Explorer.exe", dir) with no checks at all. OpenCustomWordListFile takes the file name from the last segment of the URL, downloads it into the temp path, and hands that file to the shell. Whatever the page asks for gets opened or executed. I want the checks inside the bridge methods, because they are the entry point from the page, and guarding each caller would leave gaps. OpenExplorer returns early unless the directory exists and IsPathInsideFolder confirms it is under Folder.FolderPath. OpenCustomWordListFile returns "" before downloading anything unless the URL is absolute, its scheme is http or https, and the extension is .docx, compared case-insensitively.

The tests need to show both refusals without breaking the existing expectations. In ShellJobsReachTheShell I issue OpenExplorer on the fixture's Work directory first, which is probably outside the app folder. The existing lines must still arrive, with exactly two Explorer lines for the exercise folder, and no Explorer line may mention Work. For the word list, I serve a tool.exe file from the fixture's server data folder. Opening it must return "", just as the missing .docx does, while the real words.docx still returns "success".